The data providers' GetData methods sometimes attach a server stream's subscription to the wrong per-key cleanup group, or fail outright, when a key is unsubscribed or re-created while the request is being set up. The live stream should always belong to the cleanup group that existed when its cache was created, so unsubscribing reliably stops it and no stream leaks or crashes the call.

In GetData the cache and per-key CompositeDisposable are set up under lock (query), and postChanges is registered with queryDisposable[queryKey] inside that lock. The stream subscription, however, is registered afterwards, outside the lock, by indexing queryDisposable[queryKey] again. If UnSubscribe runs in that gap, the key may already be gone, so the indexer probably throws, or a new caller may have put a fresh composite under the same key. In that case the old stream lands in the new group and outlives its own cache. The same pattern appears in the MktOrderBook, MktRanking, EtbHtb, Locate and LocateSummary providers and in the other providers, so they all need the same fix.

I'll hold a local CompositeDisposable, assign it inside the lock right after postChanges is registered, and use that reference for the final DisposeWith. I won't take the lock around the whole stream setup, because that would hold it while sending to the server. If the captured composite is already disposed, adding to it probably disposes the subscription at once, which I need to confirm. A test should unsubscribe and resubscribe the same key while setup is in flight, and check that there's no exception and the first stream ends.